When an object is destroyed, the code fetches its identifier component again and again just to check whether it has one. The destroy routine should use the identifier reference the script already keeps for those checks. Objects with and without an identifier must behave as before.

In DestroyObj, two places call hiddenObj.GetComponent<ObjectIdentifier>() only to see whether the result is null. The first check decides whether to remove the item's type from the InfoMessageList on the "InfoList" object. The second, combined with isNormalWorkFlow, guards the type-specific handling, such as the Batteries branch. The script probably already holds that component in objId, so I will use objId for both null checks. I am keeping this change small and leaving the GetComponent calls that read .type inside the branches as they are.

The risk is a stale objId. If it is not assigned from hiddenObj's component before DestroyObj runs, the checks would differ from the current behaviour. I need to confirm where objId is set. A test should destroy one object with an identifier and one without. It should check that RemoveItem and the normal-workflow branch run only for the first.